This quotation view's code-behind is hard to read because of misspelled and misleading names. `InitalOutHorizontalScroll` and the `tagetBt` parameter are typos. `GetProjectTypeCallback` builds a list called `areaNameList`. A `StackPanel` is held in `listBoxItem`. A scroll fraction is called `index`. A board name sits in `selectItem`. Two near-identical locals, `CCERProjectList` and `CcerProjectList`, differ only by case. Please give these names that are spelled correctly and say what they hold, with no change in behaviour. The sibling view in the same namespace has the same typos and should be brought in line too.

Every item here is a naming problem. The view already does what it should. `InitalOutHorizontalScroll` hides the grid's own horizontal bar and drives the external QuoteScroll, and `DelistQuotation_Loaded` calls it. `DoButtonClick` wraps its `tagetBt` in a `RepeatButtonAutomationPeer` so it can invoke it. The names just read badly or point the wrong way. I want each name to say what the thing is, and I want the compiled behaviour left exactly as it is.

The misleading names matter more than the typos. `GetProjectTypeCallback` reads `projectCode`/`projectName` rows but collects them into `areaNameList`. That looks like a copy from an area callback, and it invites someone to think the method returns areas, so I'll call it `projectTypeList`. In the `MarketMenu` setup, `TreeHelper.FindChild<StackPanel>` looks up "HeaderPanel", yet the result is named `listBoxItem`, so I'll name it `headerPanel`. In the key handling for `Key.Right` and `Key.Left`, `HorizontalOffset / ScrollableWidth` is a fraction between 0 and 1, as the existing comment says. Calling it `index` suggests a column number, so `rate` fits better. In `deleteMenu_Click`, `selectItem` is actually the `BoardName` string, so it becomes `boardName`. That applies to the StrOptional check, the `OptionBoardList` lookup and the `OptionStockList` key checks alike.

The filter-gathering block has `CCERProjectList` holding `cmbProjectType.CheckedItems` and then being reused for `cmbArea.CheckedItems`. Inside each branch there is a separate `CcerProjectList` of `CodeName`s. I could split these into four distinct names, one per combo. But the code reuses one outer variable on purpose, and both inner lists live in separate scopes. So I'll keep that structure and call them `checkedItems` and `codeNames`. Both names are accurate for either combo, and they no longer differ from each other only by letter case. `selecteItem` in the market context-menu handler becomes `selectedItem`.

The sibling view in the same namespace has its own private `InitalOutHorizontalScroll` and `DoButtonClick(RepeatButton tagetBt)`. It also has a `testTag` that is really the sub-item's tag dictionary, and a `temp` in `datagridMenuItem_Click` that is the clicked `MenuItem`. Fixing one view and not the other would leave the two inconsistent. So I'll rename there too, to `InitialOutHorizontalScroll`, `targetBt`, `subTag` and `menuItem`. Both copies of the method are private, so no outside caller has to change. Still, each rename has to be applied to every use within its scope, or the build breaks or, worse, a different variable gets picked up.

The edge cases are about scope, not logic. The renamed locals must not clash with existing names in the same method. For example, `rate` is declared in both the Right and Left branches, but each sits in its own block. `codeNames` appears in two separate `if` blocks too, so neither is a problem. I also need to check whether any XAML or reflection-based binding refers to the method names by string. For private code-behind methods that is unlikely, but it still needs a look before I'm sure. I'm deliberately leaving every expression and condition as it is: the division, the `FindChild` call, the null checks and the message-box flow. This is meant to be a pure rename.

For verification, the main thing is that both projects compile cleanly with no leftover references to the old spellings. A search for `Inital`, `taget` and `selecteItem` across the namespace should come back empty. Behaviour shouldn't need new tests. A quick smoke check is still worth doing: load the view, scroll horizontally with the external bar and the arrow keys, filter by project type and area, and delete a custom board. That would confirm nothing was wired to the wrong variable.